The identifier for a combination right is misspelled as "combinatioinId" throughout the rights code. It appears in local variables in the methods that look up a combination id by menu, function or page URL, and as the public parameter name of GetMsDataRightByCombineId. The same spelling is used in the interface, the implementations, the facade that forwards the call and the XML doc comments. Please correct it to "combinationId" everywhere it occurs. The misspelling is what shows in IntelliSense and generated docs, and it makes the code harder to search. Behaviour, queries and method names must not change.

The rights class has six methods that follow the same pattern. Each checks its inputs and returns " 1 = 0 " if they are empty, builds a query, reads rows, and stores the last row's id column in a local called combinatioinId. The menu-based methods read ORG_C3_30 and the function and page URL methods read ORG_D3_30. Each also stores ORG_D1_100 as functionTableName, and each then passes both values to getRightInfoByCombinateId. Further down, GetMsDataRightByCombineId takes a parameter with the same misspelled name. It returns an empty list when that value is null or empty; otherwise it appends the value into a WHERE ORG_C1_10= clause and builds a list of DictLib entries from the reader.

Nothing is broken at runtime. The problem is only the name. In the local variables it is cosmetic. In the parameter it is part of the public surface: it shows in the interface declaration, in two implementations of GetMsDataRightByCombineId, in the facade that forwards to processor.GetMsDataRightByCombineId, and in the param tags of the doc comments. Anyone searching for "combination" misses all of these.

I will fix it as a plain rename of every occurrence, with no rewriting around it. The method names contain their own odd wording, such as getRightInfoByCombinateId and GetMsDataRightByCombineId. Changing those would be tempting, but it would alter the public API and break every caller. Renaming only the identifier keeps the change behaviour-neutral. The SQL text, the column names, the " 1 = 0 " fallbacks and the list-building code all stay exactly as they are; only the variable they read from gets its correct name. The doc comment wording in Chinese also stays; only the name attribute in the param tags changes.

The one case that needs care is C# named arguments. A parameter name is only source-compatible, not binary-significant. Any caller that writes combinatioinId: explicitly will stop compiling, so I still need to search the solution for that before finishing. Compiled callers are unaffected. The interface and its implementations should all change together. C# would let the names differ, but a named-argument call would then behave differently depending on whether it goes through the interface or the concrete class. For the same reason, the facade's parameter and its forwarding call change in step.

The same misspelling also sits in a doc comment above GetRightTypeByRightCode in the other implementation. That method's actual parameter is combinationRight, so correcting the spelling leaves the tag still naming a parameter that does not exist. That mismatch still needs a separate look. I will also grep for any remaining "combinatioin" in comments or strings, so the rename is complete rather than partial.

A test does not need to check new behaviour, because there is none. The build must succeed across all projects that implement or consume the interface. For GetMsDataRightByCombineId, a test should confirm that a null or empty combinationId still returns an empty list. A non-empty id should produce the same query text and results as before. For the lookup methods, I should confirm that empty inputs still return " 1 = 0 ", and that the id read from the reader still reaches getRightInfoByCombinateId unchanged.